The frame build and parse code in the ZigBee task class is hard to read and easy to get wrong. Frame types, device data types and command codes appear as bare numbers (0x01, 0, 128, 129, 1, 2), and the address length is kept in a variable called `nnn`. The same values 128 and 129 mean different things in different checks. Tests also hard-code 128 when building replies. I want these values to read by meaning, in both the code and the tests, with no change to the bytes sent or to how frames are parsed.

Right now `BuildTxFrame` writes 0x01 into byte 3 for a 16-bit destination and 0 for a 64-bit one. It uses `nnn` (2 or 8) for the address size in the length field, the address copy, the protocol-type slot and the payload offset. `zb_rx` already uses the named constants `ZB_DATA_RX64` and `ZB_DATA_RX16` to pick `nnn`. But the caller that unpacks the result compares `mode` against 129 and 128. Further down, `data[4]` is compared against 128 and 129 again, and `cmdL` against 1 and 2. A reader has to guess that the first pair are receive frame types, the second pair are data kinds, and the last pair are command codes.

Overloaded literals cause the real trouble. The values 128 and 129 show up twice with unrelated meanings. That invites someone to "fix" one check by copying the other, or to change one meaning and miss the other. The test helper `Instrument` also sets `head[5] = 128`, so the test and the code only agree by coincidence, not by reference.

My plan is to give each meaning its own name. The transmit frame types get a 16-bit and a 64-bit constant, mirroring the existing receive ones. The `mode` check uses `ZB_DATA_RX16` and `ZB_DATA_RX64`, which are already defined, in place of 129 and 128. Keeping the order as it is tells me RX16 corresponds to 129 and RX64 to 128. That fits the test frame starting with 0x80 and carrying an 8-byte source address. The `data[4]` check gets two data-kind constants, and the `cmdL` check gets read and write command constants. `nnn` becomes `adr_len` in both methods, and the comment that mentions `nnn` changes with it.

I could reuse `ZB_DATA_RX64`/`RX16` for the `data[4]` check, since the numbers match. That would bake the coincidence into the names, so separate constants are the point. The data-kind constant must be reachable from the test project, because the test should reference it rather than repeat 128. So it probably needs to be public on the class, and I'll check how the existing constants are declared.

Behaviour has to stay identical. Every new constant must equal the literal it replaces: 0x01 and 0 for TX16/TX64, 128 and 129 for the data kinds in the same order, and 1 and 2 for read/write. Nothing else in the length arithmetic changes. The buffer is still `len + 9` or `len + 15`, `usLen` is still `len + 3 + adr_len`, and the receive data is still `usLen - adr_len - 3` bytes copied from offset `adr_len + 3`. I'll leave the rest of the parsing logic alone, including the short-frame return of -1 and the path where other commands return with `final_data` null. This is a naming pass, and mixing in logic changes would make it harder to review. Other places in the project probably use the same bare numbers, and they still need a look.

For tests, I'll switch `Instrument` to use the named data-kind constant, and the existing round-trip tests should pass unchanged. A useful pin would be a test that builds a 16-bit and a 64-bit frame and checks byte 3 and the length bytes against known values. Another would confirm that a frame with an RX64 header and an 8-byte address still yields the device type, command and data. That catches any constant set to the wrong value.